In the interaction panel, the player's own item list has no working action buttons for the goods on the other side. At the home cabinet the player cannot put an item away from their side of the panel. At a shop counter the player cannot sell an item, and no sell price appears next to it. Each item on the player's side should get a button that matches the target: sell with its price at a shop, put at a storage cabinet, throw away at a trash bin. Using the button should move the item, and selling should pay the player.

The panel has a player side and one goods option per nearby goods. The main frame tells each goods option to interact with the player option. The player option itself never learns which goods it is facing, so it has no target to act on. It listens only to its item store's select event, and nobody listens for the sub-button events. That gap is the cause. Items on the player's side can't offer a context-dependent action because the side doesn't know its context.

I'll fix it in two places. In the main frame, when the panel opens, the player option gets the first goods option as its target. It gets retargeted to whichever goods option is clicked, and cleared on close. In the player option, I subscribe to the item store's sub-button click and sub-button setup events. The button is built from the target goods' store type. A sell button carries its price from getItemSellCost. A storage cabinet gets a put button, and only while its pack store is enabled and its item tab is open. A trash bin gets a throw-away button.

On click, a sale adds the sell cost to the player's money and gives the item over without checking its class. Storage uses the checking giveItem, and if the cabinet refuses the item, the item loses its button. Afterwards the goods side refreshes its list. When there is no target, every item gets no button. I could have moved this into the goods option, but the item and its buttons live on the player side, so the handlers belong there too.

The test has to check what a player actually does: click the real button through PointerInput. At the cabinet, the towel should end up in the cabinet's pack and leave the player's list. The goods side should then show two towels, because the cabinet already holds one. At the shop counter in scene 1201, the bread's button text should equal the sell cost. After the click the player's money should rise by that cost to three decimal places, the bread should be in the counter's pack, and the player's pack should be empty. No exceptions should be logged. A small helper that finds an item's sub-button keeps the test readable.